When no AutoCompleteCode is set on an AutoComplete control, it only falls back to the control's server ID at pre-render. Anything that reads the code earlier in the page lifecycle gets an empty value. Every instance should have its key from the start.

Right now the defaulting sits at the end of AutoComplete_PreRender, after the loading image is styled. So AutoCompleteCode stays empty until pre-render. Any code that reads it before then sees nothing and cannot key the instance: probably request handling or postback logic, but I still need to check which callers run earlier. I'll move the same check into the earlier setup method, right after the container gets its " yui-ac" class. The condition stays the same, so an explicitly set code still wins. Only the default is applied sooner.

One edge case: if ID is still unset at that earlier point, the code stays empty, whereas before pre-render would have picked up an ID set later. If the ID is changed after setup, the default keeps the old value. Pre-render used to pick up the later ID, so I should check that callers don't rely on that. A test should cover three things. A control with an ID and no code exposes that ID as AutoCompleteCode before pre-render. An explicitly set code is left untouched. Pre-render output is unchanged.